The presentation layer opens repository sheets under the generic name RepositorySheet. In this layer such a sheet is called the Lanravan repository, so the code does not match its own vocabulary. The call sites should say Lanravan repository while opening exactly as they do today.

Two places in the presentation layer pass EExcelDocOpenType.RepositorySheet to XylonaHelper.CallXylona. One opens a sheet from the file system using fileNameIn, kennw and passw. The other writes a stream to a file and passes fs.Name together with cryptpw, server, serverurl, isXlreportIn and utfCryptPw. I want these callers to use the presentation's own name, so the enum in VelnoNia.PresInterfaces gets a LanravanRepository member. I define it as equal to RepositorySheet rather than giving it a value of its own. That way every switch or comparison inside CallXylona, and anything else that checks RepositorySheet, keeps working without changes.

Because the two members share one underlying value, ToString or any logging of the enum may print either name. That still needs a look wherever the name is persisted or logged. A test should check that LanravanRepository equals RepositorySheet. It should also check that both call sites still reach the repository-sheet branch of CallXylona.